Two bugs in catalogue maintenance. First, a stock entry with a unit cost such as 123456.78 does not keep the cents when read back from the stock history. Second, a promotion whose item uses a fixed price ("FIXO") stops being fixed after someone opens it in the promotion edit screen and saves it. Both silently corrupt pricing and costing data, and both must persist exactly as entered.

I need two regression tests in the catalogue tests to pin both cases. For the cost, I create a product and call MovimentacaoEstoqueRepositorio.Entrada with quantity 1 and cost 123456.78m. Then I assert that the first entry from Historico returns exactly that CustoUnitario. The cause is probably somewhere between Entrada and what Historico reads back: rounding, a column or parameter that loses precision, or a culture-dependent conversion. I still need to check which one. The large value with two decimals catches both truncation of the cents and trouble with a thousands separator.

For the promotion, I save a Promocao and give it one item with TipoDesconto "FIXO" and Valor 7 through SalvarItens. Then I construct PromocaoEditDialog on that id and invoke its private Salvar through the existing Chamar helper, the way a user reopens and saves. The dialog probably maps the discount type through a control that doesn't round-trip "FIXO", so it writes back another type. The assertion reads Itens and expects the single item still to be "FIXO". The test then deletes the promotion to keep the shared database clean.